Awaited remote requests, the calls whose answer comes back under a request id, can't be aimed at one connection today. They always go out with no source, which means the server when sent from a client and every connection otherwise. Remote invocations whose method has an async caller now need to be sent as awaited requests to the connection the invocation names. Existing callers that don't name a source must behave exactly as before.

Right now SendRequest takes the next id from nextRequestId, stores the context in Requests and queues a QueuedRPC with a null source. A request can therefore only go to the server from a client, or to everyone from the server. I'm adding an optional RemoteSource parameter that defaults to null and is passed into QueuedRPC. Every current call site then keeps its meaning, and the new async path can forward the invoker's source. I prefer this to a second, parallel send method, because the id bookkeeping has to stay in one place.

The partial class is also gaining an internal property named Connection, which lets the invocation code reach the send and async schedulers through the manager. Inside SynchronizationComponent that member name shadows the Connection type. So the field initializer that reads DefaultControlRequestTimeoutMS, and the two places that build a failure response from Connection.ErrorText, have to spell out Ixtarex.Engine.Connection. I keep the property name rather than renaming it, because the invoke side already addresses the schedulers through Manager.Connection.

One edge case needs care. The plain send path turns the server-channel source into null before calling SendRPC. The async path hands its source straight to SendRequest, so I still need to check how a client-side async invoke chooses its source and whether a server-channel value can reach QueuedRPC unmapped. Tests should pin four things. A null source keeps today's routing. A given source sends the request only to that connection. The returned id is the one registered in Requests. The failure branches still respond with ResponseCode.Failed and the same error text.